The register type names are inconsistent and misleading. Command key registers go under a "static data" name, still registers under an odd "StlRegister" name, and function keys use yet another style. Every grid that reads, sets, moves or removes registers should use short, consistent names that say what each register holds, with register behaviour left unchanged.

In the command key grid, deleting function keys drops each key's id from functionKeyList and pushes the list back with SetFunctionKeys. It then calls RemoveRegister for every key that GetRegisterList returns for that pageId, tagged with RegTypes.FunctionKey. This happens in two places: the plain delete path and the dialog branch that sits beside the RemoveOptions.MoveToPage option. Once the RegTypes members are renamed (FunctionKey to FuncKey, StaticData to CmdKey, StlRegister to Still), both calls stop compiling. In each, the type given to RemoveRegister must match the one given to GetRegisterList, or the wrong keys would be removed.

I'm renaming the members outright rather than keeping the old names as aliases. Aliases would leave two spellings in use across the grids. The function key, command key and still grids all change in step, and other users of RegTypes still need a look. I also need to confirm the enum's numeric values stay the same, because registers may be stored or sent by value. A build plus a delete test should show that the same page's function key registers are removed after the rename.